In the theme setup code, the background-color check and the accessibility high-contrast check each store their result in a throwaway local before assigning it to the field. This adds noise to the code. The wanted outcome is simpler code that behaves exactly as it does today.

Right now the code reads the background color from settings. It computes bg.R < 128 into a local isDark and copies that into bDarkMode. It does the same with AccessibilitySettings.HighContrast, going through isHighContrast into bHighContrast. Neither local is used for anything else in this block. I plan to assign the expressions straight to the fields and keep the Japanese trailing comment on the dark-mode line, so the intent stays visible. The comment above it explains that only the red channel decides dark mode, and it stays as is. I'm not touching that heuristic, even though a single-channel check is debatable. Changing it would be a behavior change and is out of scope here.

Before I drop the locals, I'll check the rest of the method for any later use of isDark or isHighContrast. The threshold stays strictly less than 128, so R = 127 is dark and R = 128 is light, as before. The accent-color conversion after this block is untouched. No new tests are needed. Any existing test of the theme detection should pass unchanged, ideally one covering the 127/128 boundary and the high-contrast flag.